The cover page of the deferred annuity illustration can describe an outlay that is not actually being illustrated. A flexible premium typed in while a flexible product was selected still appears after the user switches to a product that takes no flexible premium. A withdrawal amount appears even when no withdrawal type is chosen. Meanwhile an "Interest Only" withdrawal, which takes no amount, never shows up at all. The cover should list only the premiums and withdrawals the illustration really uses, because clients read it as the summary of the plan.

Right now PageCover decides what to list from the raw input values alone. It prints "Flexible Premium" whenever PremFlexible is above zero, and "Withdrawal" whenever WithAmount is above zero. Neither check asks whether the value applies. A leftover flexible premium from an earlier product passes the test. So does an amount typed with the withdrawal type still at none. An interest-only withdrawal has no amount, so it fails the amount check and drops off the cover even though it is illustrated.

The fix is to base each line on what the illustration actually uses. For the premium, I keep the PremFlexible check and also require that the chosen product accepts flexible premiums. That is the profile's "ProductFlexible" value, keyed by dataIn's "Product". PageCover does not receive the profile today, so I add it as a parameter and pass it from the caller, which appears to already have it. For the withdrawal, I switch the check to WithType not being zero. I print the money amount only when WithType is 1; otherwise the line is the type name and the mode name. I am reading type 1 as the fixed-amount kind, which the labels suggest but I should confirm against the drop-down order. Clearing the stale inputs on the form instead would be more fragile, because other pages might still read them.

The test should fill in a flexible premium and a withdrawal amount with no withdrawal type, then check that neither label reaches the canvas. It should then pick "Interest Only" and expect the line "Interest Only Annual", with no amount between the type and the mode.